When an inquiry result's name field claims more bytes than the buffer holds, the name is cut at the buffer's end, but it still carries trailing NUL characters. Also, two results with equal RSSI don't compare as equal, which breaks sorting. Names should be clean, and equal signal strength should order consistently.

Today the name branch (data types 0x08 and 0x09) allocates dattmparray from the declared fieldLength before clamping fieldLength to the buffer's end. The copy then moves only the clamped number of bytes into the larger array. The leftover zero bytes go through UTF8.GetString and end up as NULs in _device_name, ahead of any "..." suffix. The simplest fix is to allocate after the clamp, so the array length always matches what is copied. If parseIdx equals data.Length, the array is zero-length and the name is empty, which is fine.

CompareTo returns 1 for equal RSSI. So a.CompareTo(a) is not 0 and the relation isn't symmetric, and a sort can misbehave or throw. I'll return 0 on equality and keep -1 for a stronger signal and 0 for non-inquiry objects, then correct the doc comment. The sibling inquiry parser has both bugs and gets the same treatment. Tests should check that a truncated name has no trailing NULs and that equal RSSI compares as 0 both ways.